The year-closing scenario test for the Sx company does not cover the company settings screen (Βοηθητικά › Εταιρία). The flow should be: a user edits the company name and a report header, commits, and closes the form. No dialogs should appear, the report headers should pick up the new text, and the system data should store the new company name. Without this, a regression in settings persistence goes unnoticed.

The SX7 test now builds an SxCompany, adds a customer and an income entry, sets up bridge params, and checks that year closing carries book parameters, persons and links into the new year. Nothing in it touches the settings form, even though the settings feed the report headers that later steps depend on. I'll extend this test instead of writing a separate one, so the settings edit happens on the same company before year closing and the whole flow is one scenario. The test gets a new name that says so. In the application, closing the settings form reloads the company settings through settingsForm_FormClosed. Since that handler lives in the main app, I copy it in the test by attaching a FormClosed delegate that calls sx.Db.ReloadCompanySettings().

I open SettingsForm on sx.Db and set COMPANY_NAME and REPORTS_HEADER_1 through the IModel indexer on BoundModel, then call PerformCommit. A Dialogs scope records any message box, and I assert it saw none, putting the seen texts in the failure message. Then I check two places for persistence. CompanySettings.ReportsHeaders should contain the new header. Sysdata.LoadCompany for the current company id should return the new name.